When a container is hit or destroyed, the debris pieces it throws out never use the last texture in each of its top, base and part texture lists, so one variant per container type never appears. Also, when a container is fully broken, only part of the remaining debris pool gets thrown; the rest is left unused, so breaking looks sparser than intended. Every texture in each list should be able to appear, and the final break should use all the debris pieces still available, so destruction looks varied and full.

Each place in this container code that spawns a debris piece picks its texture with XNMath.Random.Next(list.Count - 1). Random.Next(maxValue) already excludes maxValue, so subtracting one leaves the last entry of containerTopTextures, containerBaseTextures and containerPartTextures unreachable for every Type. The same pattern appears in both hit stages and in the final break, so all of these calls need the same fix: pass Count itself. For a list with a single texture, both forms give index 0, which is probably why this went unnoticed. An empty list would throw in either form, and I am not changing that behaviour here.

The second problem is in the final break, where the loop runs for i from 0 while i < parts.AvailableCount and calls parts.Get() inside the body. Get probably reduces AvailableCount each time it hands out an item, so the bound shrinks while i grows and the loop stops about halfway through the pool. My intent is that every remaining piece flies out. I could cache the count in a local before the loop, or loop while AvailableCount > 0. I prefer starting i at parts.AvailableCount and counting down to zero. It reads the count once, it cannot run past the pool, and it keeps the same loop shape and body as before. A while loop on AvailableCount would also work, but it would spin forever if Get ever failed to reduce the count, and the counted form avoids that risk.

The guard ordering stays the same. The top piece is still only thrown when stage < 2 and a part is available, and the base piece is still thrown when a part is available. The counting-down loop only runs over what is left after those two, so it never calls Get on an empty pool as long as AvailableCount matches what Get can hand out. Position, Scale, the angle range, area and Section are passed exactly as before.

Nothing outside these calls should need to change for this. I still need to check whether the part pool is sized with the halving in mind. If so, a full break will now throw noticeably more pieces, and that is the intended look.

A test should pin down both behaviours. For the texture choice, I would swap XNMath.Random for a Random subclass whose Next(maxValue) returns maxValue - 1, restoring it in a finally block, then break a container and check that a spawned piece carries the last texture of the relevant list. Before the fix, that index is unreachable. For the loop, I would record parts.AvailableCount just before the final break and assert that it reaches zero afterwards, or that the number of active pieces went up by the full amount, rather than roughly half.